In the FDUserSettings object tab, the user-settings grid page does not show its proper captions, because the grid control has no access to this control's resources. Also, selecting the workplace tab does not load its data, unlike the user-settings tab. Both pages should show correct captions and current data when opened.

Today the init code sets the tab page texts from Document_Constants and the document and then calls Init on control_FDUserSettings and control_FDUSWorkplace. The grid control hosted on the user-settings page reads its captions from a resource set, but nothing hands it one, so its captions come out wrong. I give it a ComponentResourceManager built for FDUserSettingsObjectControlTab through its InterfaceResourceSet property. This has to happen before Init, because Init probably builds the columns and reads the captions then. I also add a comment saying why the page uses this control's resources. I only do this for control_FDUserSettings. Whether the workplace control needs the same thing still needs a look.

In tabControlFDUserSettings_Selected, only tabPageFDUserSettings triggers ShowData(true). Choosing the workplace tab does nothing, so it can show stale or empty data. I add the matching else-if branch for tabPageFDUSWorkplace. A test should check two things: the user-settings grid headers show the resource captions, and selecting the workplace tab calls ShowData on control_FDUSWorkplace.